Every list read in the SQLite caching data manager repeats the same block of code. It fetches the type's cached entities, fills them from the child store on first use, and then copies them under the lock. The block appears in fifteen getters, from currency history to widgets. Any fix to the loading or locking has to be made fifteen times and can drift out of step. I want this pattern to live in one place so that every list getter behaves the same way. Results, filtering, ordering and the thread-safety guarantee must stay exactly as they are now.

Today each Get…List method begins the same way. It calls GetEntitiesFromCache with its entity type and checks whether the returned dictionary has a Count of zero. If it does, it passes the child data manager's unfiltered, unlimited list into AddToCache, using -1 as the max. Then, inside lock (_lock), it replaces its local with a new Dictionary copied from the cached one. The only parts that differ between methods are the entity type and the arguments passed to the child call. Those arguments vary: some pass 0, EntityOrder.DESC, some pass 0, 0, and the holiday getter passes HolidayEntity.OrderBy.DATE, EntityOrder.ASC. After the prologue, each method casts the values to its entity type and applies its own filters and ordering.

The repetition is the problem. The comment explaining the -1 max and the empty-store behaviour sits only on the currency history getter, and the others rely on the reader to know it. I plan to pull the prologue into one private generic helper on the class. It takes a Func<IEnumerable<T>> that performs the child load and returns the copied Dictionary<EntityId, Entity>. T is constrained to Entity so that the loaded items can be passed to AddToCache. It also lets the compiler infer T from the lambda's return type, so call sites stay one line with no explicit type argument. The shared doc comment then moves onto the helper.

I considered passing a Type and a plain IEnumerable instead. That would force the child load to run eagerly even when the cache is already populated, and it would add a redundant typeof at each call site. A delegate keeps the load lazy, as it is now, where it only happens when Count is zero. Returning the dictionary rather than an IEnumerable<T> leaves each caller's existing Cast<…>() line untouched, so the filtering code is not disturbed.

The behaviour has to stay the same, including its quirks. The Count check still happens outside the lock, just as it does now, so two threads may both load on first use. AddToCache presumably tolerates that, but it is worth a look. A type whose store is empty still calls the child on every read. The helper depends on GetEntitiesFromCache returning the live dictionary that AddToCache fills. Otherwise the copy taken after loading would be empty. The current code already relies on this, but I should confirm it when I read those methods.

Type inference also needs checking. Each child call must return something assignable to IEnumerable<T> for exactly the entity type the getter then casts to. If a child method returned a base type, the copy would still come from the wrong bucket. I will check each of the fifteen lambdas against its getter's Cast target. The method-specific comments about order being irrelevant, on the currency and holiday getters, stay beside their call sites.

Tests should pin down several things. The first read of each type calls the child exactly once with the unfiltered, -1 arguments, and a second read does not call it again. An empty store causes a child call on every read. The returned list reflects filters and ordering as before. Changing the cache while a caller enumerates its result does not throw, which confirms that the copy is still made under the lock.